In co-op, when a teammate picks up a loot box, our own client never hears about it. We do not get the case, and the box is never reset. Loot pickups made on another client should sync, so everyone gets the reward and the box clears properly.

The test sets the room custom property "loot1" to 1, as another client would when taking the box near us. Then it waits. It expects our "boxCell" count in PlayerPrefs to go up by one and "loot1" to be back at 0. The loot box object is moved onto "newMain/char1" first, which suggests the reward goes to a client whose character is near the box, not to everyone in the room. That proximity rule is worth keeping in mind when I write the handler. Today a change to this room property probably triggers nothing on our side.

The fix is probably a room-properties update callback that reacts when a "loot" key turns nonzero. It would credit the case, reset the box, and write the key back to 0. Photon room properties fit better than per-call RPCs because every client sees them, and a late joiner still sees the current state. I need to check two things: that the reset does not trigger a second credit, and that several clients cannot each write the reset more than once. The test pins down both the increment and the reset back to 0.